The manufacturer alias editor works, but its code is hard to read because several local names describe the wrong thing. The variable holding the databases folder is called as if it held kits. The UPDATE command is named as if it were an insert. An unused result from a warning message box is kept in a variable. The "0" default for UseAsDefaultExport is built in a roundabout way. The code should be tidied so that names match what they hold, with no change to behaviour. This matters because misleading names invite mistakes when someone later edits the alias save logic.

GetManufacturers reads Properties.Settings.Default.PathToDatabases into a local called kitsDirectory. It lists the *.xml files there and returns their names without the extension. The folder is the databases folder, so the name misleads anyone reading it. Further down, the save path checks for an existing alias. If the entry already exists and the database or alias has changed, it shows a warning and stores the dialog result in var result. That result is never read, because the method returns right after. The rename branch then builds an UPDATE against ManufacturerAliases but wraps it in a command called insertCommand. The real insert branch also uses insertCommand. Two different operations with the same name make it easy to edit the wrong one. The insert also passes 0.ToString() for @UseAsDefaultExport when a plain "0" literal says the same thing.

The need here is readability, not a bug. I could pull the update and insert into separate helper methods, but that would reshape the logic and risk changing behaviour. I want a pure rename and cleanup. I rename kitsDirectory to databasesDirectory and the UPDATE command to updateCommand. I drop the unused result variable but keep the MessageBox.Show call with the same text, caption, button and icon. I replace 0.ToString() with "0". The parameter value is still the string "0" either way, so what is stored does not change.

Edge cases are few because nothing semantic moves. The Parameters.sqlite3 filter in GetManufacturers stays. The comment already notes that it never matches, since only *.xml files are listed. I leave it as it is and do not fold a behaviour change into a rename. The early return after the warning must stay, so that a duplicate alias is never written. The SQL text and the parameter names @Name1, @Name2, @OldDatabase and @OldAlias stay as they are.

The same cleanup goes through the other GUI files: misspelled or vague locals such as addresOfBases, paramerter, ret, pairs, temporary and device get clearer names. Any test should pin behaviour, not names. GetManufacturers should return "Kramer" for a "Kramer.xml" file. Renaming an alias should update the matching row. A new alias should be stored with UseAsDefaultExport set to 0. A duplicate should trigger the warning and leave the table unchanged.